The OLE DB designer's sample-data feature breaks in two ways. After enough "show sample data" requests in one session, recording the temporary function overflows its fixed-size name array and throws. Separately, reading column types fails on any DB2 type string shorter than four characters. Both should just work: unlimited sample-data requests per session, and short type names handled without errors.

Today, each successful GetSampleData call stores OLEDBShowSampleDataWidget1.fnName into tempFnNames at index tempFnCt and then increments the count. The comment says the array has a fixed 50 slots, and nothing checks the bound, so the next call after the array is full throws IndexOutOfRangeException. I could cap the count or wrap around, but those names are what get dropped on close and after script execution, so losing any would leave temp functions behind. Growing the array keeps every name. Just before the store, when tempFnCt reaches tempFnNames.Length, I double it with Array.Resize. Switching to a List would mean touching the cleanup code that reads the array, which I would still need to look at, so resizing in place is the smaller change. I'll correct the comment too.

In the type-reading loop, the code trims column 2 and calls Substring(0, 4) to check for "DEC(". That throws ArgumentOutOfRangeException for any trimmed value under four characters. StartsWith("DEC(") gives the same answer for longer strings and plain false for short ones. The DEC-to-DECIMAL replacement stays as it is. Tests should cover more sample-data calls than the initial capacity with every name still recorded, plus a type string such as "INT" alongside "DEC(10,2)".